The arena room brief-info handler stops compiling once the custom room's `Member` collection is no longer exposed as a concrete `List<ScenePartFightGroup>`. The handler should still walk the room's fight groups for custom optional play mode and keep the same behaviour whatever collection type backs `Member`.

When `PlayMode` is `ArenaRoomPlayMode.CustomOptional`, the handler clears `fightGroupDict`. It then loops twice over `roPtc.Data.CustomRoom.Member`. Each loop declares its enumerator as `List<ScenePartFightGroup>.Enumerator`, which ties the code to `Member` being a `List`. The type of that property is probably changing elsewhere to a different collection, such as a repeated-field or interface type. Its `GetEnumerator()` then no longer returns the list's struct enumerator, so both declarations break.

I am retyping both enumerators as `IEnumerator<ScenePartFightGroup>`. It works for any enumerable member type. It keeps the existing `using`/`MoveNext` structure and the loop bodies untouched, which is less churn than rewriting to `foreach`. Boxing the enumerator costs little here. I should check other places that enumerate `Member` the same way. A test should confirm both passes still fill `fightGroupDict` correctly for a custom room with several members, and for an empty one.